Several task list behaviours need regression tests. A queue row whose data-bound column has no value should read as an empty string, not throw. A view saved where the user's views are stored in the older format should still reload with its columns' data binding. A view with no filter should fail to save without leaving temporary files. Without tests, these fixes could quietly regress.

Today `strColumnValue` calls `m_objColumnValue.ToString()`, so a row whose bound variable was never set throws instead of reading as empty. The fix is `Convert.ToString`, which gives "" for null. To cover it in the queue test, I initiate a task from "acc" at step "S1" and send it with no variables and the summary "No amount". I then reload the "fin" queue and check that the single data-bound column of the row at index 1 reads "". For the view test, I give the stub person "cash" an `objViews` of four bytes so that storage looks like the older format. Then I save the existing view as "Older", reload it and check that column 8 is still AMOUNT with `bDatabound` set. That column index comes from the view built earlier in the test. I still need to check in the view code which path a four-byte blob takes.

The temporary file check is harder to make reliable. The file-writing helper now closes its stream in a `finally`, and a view with no filter should come back false from `SaveAs` without leaving a `tmp*` file behind. I can't clean the shared temp directory, and other programs create and delete files there too. So rather than expect an exact count, I try ten times and assert that fewer than ten new files appear. A leak on every attempt would still fail the test, and a single unrelated file would not. The test also needs `System.IO`.